The project-open flag on the project core interface is misspelled "HasOpendProject". Every command that gates on it, and its doc comments, repeat the typo. It should be spelled correctly across the codebase so the public API reads properly and is easy to search for.

ProjectCore exposes HasOpendProject as a computed property that is true when CurrentProject is non-null. CloseProject returns early when it is false, and the project-changed handler raises property-changed notifications for CurrentProject and for it, using nameof. IProjectCore declares the same misspelled member. ToolCommand, LoadCommand, DeployProfileCommand and PublishCommand subscribe to it through ObservePropertyChain expressions, and the doc comments of LoadCommand, DeployProfileCommand and PublishCommand mention the misspelled name.

I am renaming the member to HasOpenedProject everywhere rather than adding a correctly spelled alias. An alias would leave two names and make the notifications ambiguous. Because the notification uses nameof, the event name follows the rename automatically. The property-chain expressions are compiler-checked, so any subscriber I miss fails to build. XAML bindings or string-based property names would not fail that way, so I still need to search for those. While I am in ToolCommand, I will also fix the "paramter" spelling in Execute. A test should check that opening or closing a project raises PropertyChanged with "HasOpenedProject", and that the deploy commands' CanExecute follows it.